With the network off, the password recovery screen handles "Search" badly. The first tap shows no "No network available" popup, and a later tap can flash an empty message first. Each search should show exactly the network message once and keep the user on the recovery screen.

Both network-checked methods in the view model clear Error to an empty string first. When offline, they then assign the network message and only afterwards set WithoutError to false. The Error setter calls ShowErrorMessage only when WithoutError is already false, so the popup follows the previous attempt's state. On a first offline search WithoutError is probably still true, so nothing appears. On a repeat search, clearing Error triggers a popup with an empty string before the real message.

I'll set WithoutError to false before assigning Error in both places. I'll also make the setter skip ShowErrorMessage when Error is null or empty, so clearing never pops anything. Guarding only the setter would leave the first-tap miss in place. Reordering only would still let the clear fire. The UI test should go offline, open recovery, and search twice. Each time it should assert that the shown message is exactly the network text, and at the end that the screen stays PwdRecoveryActivity.